The stamp annotation view only compiles and works on Windows. It depends on WinUI types and Windows imaging to turn a stamp's view into an image, so the PDF viewer cannot build this file for Android, iOS or Mac Catalyst. As a result, custom and text stamps cannot be captured on those platforms. What I want is for stamp capture to work on every MAUI target. On non-Windows platforms, a stamp whose view is loaded and sized should get an image stream. When no image can be produced, the stamp should keep the stream it already had. Windows behaviour must stay exactly as it is.

Right now StampAnnotationView has two capture paths. The first is the delayed capture method that runs after Task.Delay(200). It checks that the StampAnnotation's View is loaded, has positive width and height, and has a WinUI UIElement as its platform view. It renders that element through the WinUI imaging stack, encodes the result, and assigns stamp.Stream from Resize(memoryStream, width, height, 0). The second is CaptureImage, which handles a Border wrapping a Label. It also encodes with Windows APIs, sizes the output by the label's width and height, and calls Resize. The using directives for Microsoft.UI.Xaml, Windows.Graphics.Imaging and Windows.Storage.Streams sit at the top of the file unconditionally. That alone stops the file from compiling for the other targets.

I plan to put all the WinUI-specific code under #if WINDOWS: the usings, both capture bodies, and the Resize helper, which is built on the same Windows types. I won't try to port the WinUI encoding. On the other platforms I'll use MAUI's own view.CaptureAsync. It returns a screenshot that can be copied out as PNG, and it needs no per-platform code. A small private static helper can do this: await CaptureAsync, return null if there is no screenshot, otherwise copy it into a MemoryStream as ScreenshotFormat.Png and rewind the position to 0. That last step matters, because the annotation code will read the stream from the start. Both call sites then assign stamp.Stream from the helper and fall back to the existing stamp.Stream when it returns null. This keeps the existing behaviour that a failed capture leaves the previous image in place.

There are some edge cases to handle. The non-Windows guard keeps the IsLoaded and positive-size checks but drops the UIElement test, since that type does not exist off Windows. For the Border-with-Label stamp, I'll capture the whole border, not the label's bounds. Off Windows I'm also not resizing to the view's dimensions: the screenshot comes at whatever pixel size the platform produces, which is probably scaled by display density. I need to check how the stamp's stream is consumed later to confirm that an unscaled PNG is acceptable. Windows keeps the 200 ms delay and the resize exactly as before.

A test should pin down three things. First, on a non-Windows target, a loaded, sized custom stamp ends up with a non-null stream positioned at 0 that holds PNG data. Second, a view that is not loaded, or has zero size, leaves the earlier stream untouched. Third, when CaptureAsync yields nothing, the stream also stays unchanged. I also need to confirm that the project builds for the Android, iOS and Mac Catalyst targets with this file included.